When an expansion fails to build partway through, for example because its road hits a box turned in its tunnel or because a second property's GUIDs clash with the first's, it still leaves traces in Main. The realtor keeps offering its property, cars on its route get slope help, the ground near the route stays switched on, and its property copies can still be found. A failed expansion should leave nothing behind.

Right now the pipeline builds in this order: the copies, then pay phones, then each property placed and handed to RealtorListings. After that, each connection gets SlopeAssist.Add, ColliderKeepAlive.KeepNear and, last, RoadSurface.Build. If a road throws, the listings, slope assist and kept-on collider groups are already registered, and only the Main teardown clears those. The failure path reverts the copies, deactivates the root and calls Dispose(b). A deactivated root still turns up in lookups that include inactive objects, so its Property copies stay findable. The same problem sits in Properties: its holder is removed with Object.Destroy, which waits, so a copy left in it after a GUID clash can be found later in the same frame.

I'd rather reorder than write new undo code for each system. All properties get placed and all roads built first, since those are the steps that can throw and the expansion's own teardown already takes back what they did. Only the properties that were actually placed are offered to the realtor. Slope assist and keep-alive come after that. On failure the root goes with DestroyImmediate, and the Properties holder does too. Where PayPhones.Build now falls in the order probably needs a look. A test should register one expansion that fails at its road and one with clashing GUIDs, then check that neither has a Property, the realtor choices are unchanged, a car on the failed route gets no velocity, and the nearby wall's colliders stay off.